The shaking/jitter text effect pushes each character away from its own spot. Instead of wobbling in place, every glyph ends up shifted by a fixed offset. The effect also reacts to text-change events from any text object in the scene, not just its own. Characters should jitter with random scale and rotation while staying centred where they belong, and they should refresh only when their own text changes.

In ON_TEXT_CHANGED the check `obj = m_TextComponent` is an assignment, not a comparison. It overwrites the parameter, and the result goes through Unity's Object-to-bool conversion, which is true whenever the component is alive. So a change on any text object sets hasTextChanged. Changing it to == limits the refresh to our own component. Both vertex transforms also build their matrices with Matrix4x4.TRS(Vector3.one, ...). That adds a translation of one unit on each axis, first with the random scale and then again with the per-line rotation. Each character's quad therefore moves diagonally instead of scaling and rotating about where it is.

The jitter only needs scale and rotation, so the translation should be Vector3.zero in both places. I keep the random scale range and the shared per-line rotation as they are. I don't re-centre by some other offset. What I still need to confirm is whether the vertices are expressed relative to the character's centre before these matrices apply. If they are, zero translation keeps each glyph about its own midpoint. A test should check that the midpoint of a quad's opposite corners stays close to the source midpoint after shaking, while the corners still move. It should also check that the effect still rebuilds when its own text changes.